The audio code cannot yet drive some sounds the way the FMOD project expects. Combat music cannot be told whether the fight is against the jaguar. The angry alpha-male monkey attack cannot have its angriness controlled. Nothing plays a metal hit when the dice land. Designers need to enter the FMOD names for these in the AudioManager inspector, and gameplay code needs a simple way to play the dice impact, so these moments sound as designed.

The combat music is already set up from `_combatEvent`, with `_combatNearParameter` and `_combatStressParameter` exposed as serialized names. The monkey attack uses `_angryAlphaMale`. Neither event has a name for the extra parameter the sound design now uses: IsJaguar on combat, Angriness on the monkey attack. Every other name lives as a tooltipped serialized string, so I add `_combatIsJaguarParameter` and `_monkeyAngrinessParameter` the same way, next to the fields they belong with.

For the instances themselves I follow the `_cursor` pattern: an `AdvancedEventInstance` built from the event path plus parameter names. As the comment there says, each index follows the order the names are passed in. So `_combat` gets Near, Stress, IsJaguar in that order. Whatever reads or writes those parameters must use index 2 for IsJaguar. I still need to check that the existing Near and Stress accessors use indices 0 and 1. `_monkeyAttack` takes Angriness at index 0. I build both in the same setup block as `_cursor`. I also need to check whether anything else currently creates these two instances, so they are not built twice.

The metal hit is a plain one-shot. A serialized `_metalHit` path and a `PlayMetalHit` that goes through `PlayEvent`, like `PlayHitHard`, is enough. That also keeps the existing behaviour where an empty or null name plays nothing. The dice code still has to call it. Tests should check that the combat event carries the IsJaguar parameter alongside Near and CombatStress, and that the monkey event exposes Angriness. They should also check that the metal hit starts and releases a one-shot, and that an unset path creates no event.